The program finds its db folder and web files from the current AppDomain's base directory. When it is hosted or launched so that this base directory is not the folder holding the executable, database creation and the web startup look in the wrong place and fail. Both should resolve relative to where the program's own assembly lives.

Right now CreateDatabase builds the path to db (where schema.sql and data.sql live) from AppDomain.CurrentDomain.BaseDirectory. StartWeb uses that same base directory as the folder it copies files from into a bin subfolder beside web.config. BaseDirectory belongs to whichever domain is running, so under a different host, a test runner, or a secondary domain it can point somewhere other than the folder containing our binary. Then the scripts and files are not found. Taking Path.GetDirectoryName of typeof(Program).Assembly.Location ties both lookups to the actual file location of the program assembly, so they agree no matter how the process was started.

One edge case is an assembly loaded from bytes or shadow-copied. Location would then be empty or a cache path, so it is probably worth checking how we are deployed. Nothing else in these methods changes. A useful test runs CreateDatabase and StartWeb with a base directory that differs from the assembly folder and checks that the db scripts and the bin copy still resolve.